When tool1, tool2, tool3 or tool5 is dragged and released more than once, each release adds another pulse effect to the tool. The effects then stack, so the tool pulses too hard or oddly. A tool should keep exactly one pulse no matter how many times it is released.

In DDrag's release handling, the code adds a ScaleBtnEffect12 to tool1, tool2, tool3 or tool5 whenever that tool is let go. It never checks whether the tool already has one. The first release is fine, but a second release before anything removes the effect leaves two components on the same object. This is what stacks the pulse. The fix is to add the effect only when GetComponent<ScaleBtnEffect12>() returns null. The lookup goes through the script's own GetComponent, since transform.name already matches the tool being added to. I am keeping the existing GameObject.Find(...).AddComponent calls as they are and not restructuring them. tool4 stays out of this, because it gets its pulse back through nextscene141. I am also tightening the comment so it says the pulse returns only when the tool does not still have it.

The same add-without-checking pattern exists for the box in falsecross, so it gets the same guard. A test should load a level, create tool1 with DDrag, press, move and release it twice, and then assert that exactly one ScaleBtnEffect12 is on it.